Two methods in the sample range class copy their parameter into a pointless local before using it: GetValue copies rangeType, and SubtractGenerateNewInstance copies other into a. This makes them harder to read. The redundant aliases should go, with behaviour left exactly as it is.

GetValue copies rangeType into sampleRangeValueType and then compares only that copy against SampleRangeValueType.Max and SampleRangeValueType.Min, returning Expected when neither matches. SubtractGenerateNewInstance copies other into a, then uses a for the Max, Expected and Min differences but other for IsRange. The mix in the second method is the worst part, because a reader has to check that a and other are the same reference. Neither alias does anything: the enum is a value type that is never reassigned, and the reference is never rebound, so using the parameter directly gives the same result.

I am leaving the nested if structure in GetValue alone, even though a switch would read better. Restructuring the branches risks changing the Max and Min paths, which this cleanup does not touch. A test should pin down that GetValue returns Expected for a type that is neither Max nor Min. It should also check that subtraction gives element-wise differences and that IsRange is true when either operand has it set.